After installing a new version, users find their preferences reset to defaults, because stored settings do not carry over between versions. Earlier settings should be taken over once on the first start of a new version, without later changes being overwritten. The main window also needs to show whether the program is online.

Right now the application class handles Shutdown, and the table adapters are disposed in the method just before that handler. IsNetAvail is Private: it reads the testServerLocation settings and checks whether the network is reachable. User settings are stored per version, so a new build starts with defaults. I want a Startup handler that calls My.Settings.Upgrade() once, guarded by a new boolean user setting that defaults to True and is set to False afterwards. Calling Upgrade on every start would overwrite changes the user makes after upgrading. On a fresh install with no earlier version, Upgrade has nothing to copy, and the flag still flips. The new setting has to be added to the settings file. Whether it is persisted depends on saving on exit, which still needs a look.

The same Startup handler is a good place for checkAutoStartBackup(). I probably need to confirm it exists and is reachable from here. The main form's status timer calls My.Application.IsNetAvail() from a timer callback, so IsNetAvail becomes Friend. A test should check three things: old values survive an upgrade, the flag ends up False, and a second start does not upgrade again.